The delivery-frequency row on the subscription screens cannot be set up the way those screens need. There is no way to give it the intervals in months and in weeks, say which interval is currently in effect, or hand it navigation. As a result, tapping the frequency or the time period does nothing. The row should offer both month and week intervals, start on the subscription's current interval (every 3 months if that value is not offered), and open a picker for each choice.

The frequency cell already has the pieces: `_months`, `_weeks`, `_frequencies`, `_timePeriod`, `_frequency`, and the public `FrequencySelectionCommand` and `TimePeriodSelectionCommand`. Nothing fills them in, so the commands it exposes have no behaviour behind them. The sibling `ReactivateSubscriptionCellViewModel` now takes a title, a selected flag and a toggle callback, so I give this cell a constructor that forwards the same three values to `BaseSubscriptionDeliverCellViewModel`. On top of that it takes the two interval lists, the `SorPeriodicityEnum` period, the selected frequency and an `IMvxNavigationService`.

Inside, I treat null lists as empty and fix the period labels to "month(s)" and "week(s)". I then let the existing `DefaultSubscriptionIntervals()` choose the starting period and value, which probably also sets `_frequencies`. Afterwards I record `_initialTimePeriod`, so later code can tell whether the user changed the period. I reuse the shared dropdown pickers instead of building selection UI inside the cell. The `BaseDropdownViewModel<TModel>` base takes a tuple of options and current value and closes with the chosen value. On cancel it closes with the starting value. So the frequency command passes `_frequencies` plus the interval whose `Value` matches `_frequency`; that match may be null if nothing matches. It applies the result only when it is non-null. The time-period command applies a result only if it differs, and then swaps `_frequencies` to `_weeks` or `_months`.

A test should check several things. A matching `selectedFrequency` starts chosen, and a missing one falls back to every 3 months. Null lists do not throw. Choosing "week(s)" makes the frequency picker offer the week list. Cancelling either picker leaves the row unchanged.